Opening a log that was stopped before it recorded its first sample and charting it fails instead of drawing a chart. Such an empty log should still chart, with its min/max labels showing that there is no data (for example "Min: NaN"), rather than breaking chart updates.

The axis setup in the charting code reads each column's range with `_table.Compute("MIN([id])")` and `MAX(...)` and passes the result straight to `Convert.ToDouble`. When the table has no rows, `Compute` probably returns DBNull rather than a number, and converting that fails. So an empty log breaks the X axis header, each Y axis label, and the other X-axis overload further down. I could test the `Compute` result for DBNull, but checking `_table.Rows.Count > 0` first is simpler, reads the same at every call site, and skips the aggregate entirely. When there are no rows I fall back to `Double.NaN`. Formatting NaN with "F3" under the invariant culture gives "NaN", so the labels read "Min: NaN" without a separate label path. I'll also extend the label comment to mention this case.

The test builds a genuinely empty log. It reuses an existing log's settings, generates a file name, opens and disposes a `LogWriter` without writing anything, and makes that file the active log. It then deletes the file, which probably works because the workspace reads it when it becomes active. Finally it selects the parameters and calls `UpdateCharts`. The test should pin down that exactly one chart exists and that one of its labels reads "Min: NaN".